The compression packet code is full of casts that do nothing. IOExceptions are cast to System.Exception before being wrapped in ewr. The sink and source objects are cast to BSi before going into the compressor and decompressor constructors. The algorithm value is cast to int before it is written. The same clutter appears across the other classes in the namespace. It makes the code harder to read and review. The code should read cleanly without these casts, and behaviour must stay exactly the same: the same error codes, the same messages, the same wrapped inner exceptions and the same bytes written.

In this class every IOException catch throws a new ewr. It passes the exception cast to System.Exception, then code 132 or 133 and a message. In both the one-shot and streaming paths, compressors and decompressors are built from a BPo sink or a BPa source cast to BSi. In xs, the algorithm is cast to int before BJx.w writes it as one byte. These casts look redundant. The case 3 branch already passes source to ezC with no cast, which suggests BPa converts to BSi implicitly. The same pattern of casting to object, IDictionary or Exception appears in the neighbouring classes, so I am cleaning those up in the same pass.

The real risk in dropping a cast is overload resolution. An explicit cast can pin a call to one overload, and removing it could quietly pick another. I need to check that ewr has no constructor that prefers a more specific exception type. erz, ezS and BPw must not have overloads taking BPo or BPa directly, and BJx.w must not have a narrower overload that would match algorithm's declared type. The algorithm field is probably already an int. If it were an enum or another type, dropping the cast would either fail to compile or pick a different path, so I will confirm its declaration first. I keep a cast wherever it actually changes the target type. The ((erz)compressor) and ((erz)xra) downcasts before calling S are needed and stay.

The build itself is the first check, but not every cast that mattered will show up as an error or an ambiguity. Beyond that, a test should confirm four things. Compression and decompression round-trip for algorithms 1, 2 and 3. An injected IOException surfaces as ewr with code 132 on the decompress side and 133 on the compress side, with the original exception kept as the inner one. The serialized packet still starts with the algorithm as a single byte.